Rule classes that implement the raster rule interface are never picked up when rule types are scanned from an assembly. Only classes implementing the ordinary rule interface are found. Raster rules should be discovered and made available in the same way, or raster checks silently go missing.

In both discovery loops, each type's interfaces are compared by lowercasing pInterface.FullName. The first check compares it with RuleUtility.CONST_RuleInterfaceType.ToLower(), which is right. The second compares it with CONST_RasterInterFaceType.ToUpper(). A lowercased string can only equal an uppercased one when the name has no letters, so a real interface name never matches. As a result, non-abstract raster rule types other than the base rule (CONST_Name_BaseRule) never get past the check.

The fix is to lowercase both sides, matching the first check, in both places. I could switch to string.Equals with StringComparison.OrdinalIgnoreCase, but keeping the existing ToLower style is the smallest change. A test should load an assembly that holds a concrete raster rule and assert that it is discovered, and that normal rules and the abstract and base-rule exclusions still behave as before.